Two play-screen flows are unreliable. Buying the dragon or the darts during a stage should take the gold once, with the saved gold matching the gold in memory. Retrying on the last heart should use up that heart and actually reload the stage.

I suspect the play-screen purchase handlers charge gold more than once, or update the in-memory MainInfro.GoldNumber without keeping the saved MainValue.PREGOLD in step. I also suspect the retry path on Retrun_puse mishandles the boundary where Heart_Number is exactly 1. It probably either refuses the retry or decrements the heart without reloading. Both handlers still need a close look before I settle on the fix. Fixing them where they live seems better than patching values afterwards, because the menu heart buttons appear to need the same consistency.

The first test clicks Dargon_Skill and then SkillBan_Skill. It checks that Dragon(Clone) spawns, that DartCount is 5, and that the gold is 500 both in MainInfro.GoldNumber and in the PREGOLD pref. The second test sets the last heart on stage 3 and renames PlaySkill. After the retry it expects the heart count to be 0, the renamed object to be gone, and loadedLevel to be 3, and it is the missing renamed object that proves the scene really reloaded.